The item value helper works, but it is harder to read than it should be. Its local holding the global item value multiplier has a meaningless name, and it has a redundant cast. Tidy it up so the code matches its comment, without changing any computed item value.

Today `value` reads the "GlobalItemValueMultiplier" setting into a float called `num`. If that is zero or negative it falls back to 1, then returns `Mathf.RoundToInt` of `offerPrice` times that factor. The comment above it already talks about a multiplier, so `num` only forces the reader to map one to the other. I'll rename the local to say what it holds. A rename is purely local, so no callers need to change.

I also want to drop the explicit `(float)` cast on `offerPrice`. If `offerPrice` is an int, which is probably the case, multiplying by a float promotes it implicitly and the result is identical. I still need to confirm its type: if it were a double, the product would no longer fit `RoundToInt`'s float parameter. A test should pin the comment's example, 25 with 1.5 giving 38, and check that a zero or negative setting returns the plain `offerPrice`. How a missing setting reaches the float cast still needs a look.